The program is moving to a single main window that hosts every screen as an MDI child, with navigation done through bars instead of loose buttons on each form. The settings screen still acts through its own standalone Lock, Save, Done, Help and Download buttons. These need to become items on the screen's bar so that it fits the new layout. Each should still do exactly what it does today: lock, save and report units, return to the welcome screen, open help, or go to the download link.

Right now each action on the settings form is a regular button, and its handler is wired with `Handles btnX.Click`. `btnLock_Click` calls `LockProgram`. `btnSave_Click` sets `udtGlobal.dUnits` from `iUnits` and reports through `CustomBox`. `btnDone_Click` disposes the form, sets `gsFormFlag` to "frmWelcome" and calls `ShowForm`. `btnHelp_Click` shows and raises `frmHelp`. `btnDownload_Click` opens the update link. In the designer I am replacing these buttons with bar items of the same names. Bar items raise `ItemClick` rather than `Click`, so every `Handles` clause has to name `ItemClick`, or the form stops compiling. I am keeping the names so the handler bodies stay untouched. I am also leaving the `sender As Object, e As EventArgs` signatures alone. VB's relaxed delegate conversion accepts them even though the bar event passes a more specific args type, and none of the handlers reads `e`. Rewriting them to take the specific args type would only add churn.

The designer file for this form changes together with this file, and the other screens probably need the same rework. The Done path still disposes the form and hands off to `ShowForm`. I still need to check how `ShowForm` behaves once screens are children of the main window. A test should pin down that the main window really is an MDI container, because every screen's navigation now depends on that.